On the sales plan (YG销售计划) form, a number typed into a cell and still in that cell's editor is overlooked when the form closes. Closing should ask whether to save and, if confirmed, store it, so unfinished entries are not silently lost.

The close-time check probably decides "modified" by looking at the bound table's pending changes. A value still in the grid's editing control has not been pushed into the row. The test reaches that state by saving, querying 2026-03-05 again, and then typing 610 into 计划数量 without leaving the cell. Now the table looks clean, so closing either asks nothing or saves without the new quantity. Before asking, the form should commit the current cell's edit into the row, so the normal dirty check and the normal save both see it. I could instead compare the editor text with the cell value, but that would duplicate the parsing and still leave the save path missing the value.

There are edge cases. Answering Cancel must keep the form open and not lose the edit, so a later close asks again. Commit only on close, and make sure a value equal to what is already stored does not count as a change. The test should check both prompts, then 保存成功！, and a stored 计划金额 of 1830, which is 610 × 3. That amount shows the editor's quantity was actually saved.